Every weapon sets its displayed stats through its own ad-hoc enum or index. AtomicBombe uses StatIndex, other weapons use STAT, StatRow, stats, Stats, weaponStat or WeaponStatIcons.Icon, and some cast to int by hand. The stat rows should all be addressed through one shared weapon-stat definition. Then a given stat, such as cooldown or ammo, means the same slot for every weapon, and new weapons cannot drift.

In AtomicBombe, UpdateCooldown, UpdateDamages, UpdateAmmo and UpdatePower each call SetStat with a StatIndex member: Cooldown, AverageDamage, Ammo and Power. The other bombs do the same job through their own enums with different member names. Nothing ties these local indexes to a single agreed ordering, so the same stat can probably land in different slots per weapon. I'll point AtomicBombe at VSConstManager.WeaponStat instead. AverageDamage maps to Dammages, with the project's spelling kept as-is, and Power maps to Range, since the value written is Range.

For the enum to work without the explicit int casts that Magnet and Sterilizer use, WeaponBase gets a protected SetStat overload. It takes the WeaponStat and forwards (int)weaponStat to the existing int-based SetStat. That keeps one storage path. The computed values stay exactly as they are, including the truncating int cast on cooldown. StatIndex probably becomes dead afterwards and needs a look before removal. A test should check that AtomicBombe writes its average damage under the Dammages key and its Range under the Range key, and that the cooldown at Level 10 is stored as 27.